When a posted purchase invoice is copied, the success popup always says a copy was made and gives the new voucher number. It says this even when the copy type is something other than "0" or "1" and nothing was written. On top of that, failures while creating stock transactions or calculating VAT for a line are silently ignored. Users are then told the copy succeeded when it didn't, or they get a copy with missing data and no warning. The popup should appear only when lines were actually written, and per-line failures should be shown to the user.

Today the copy routine shows the wait form and then switches on `copyInvoice.CbCopyType.Value.ToString()`. Only the cases "0" and "1" do any work, and each of them ends by bulk-copying `dt_pur_lines` to the server. After the switch the wait form is closed and disposed, and `MessageBoxLandaro_popup.Show` announces that a copy of `BilagsNr` now has the number `copyBilagsNr`. It does this whatever happened. The comment above the switch already admits that any other value writes nothing but still reports the new number. That is the misleading popup I need to stop.

The simplest honest signal is to remember whether the line rows actually reached the database. I'll declare a local `copied` flag next to `counter` and set it to true right after each `bulkCopy.WriteToServer(dt_pur_lines)` call. Then I'll guard the popup with it. I considered checking the switch value before the popup instead, but that would still report success if a case branch bailed out before reaching the bulk copy. Tying the flag to the write itself is more accurate. I'll also update the comment above the switch to say the popup is now skipped in the no-op case.

The other half is the empty catch blocks. In the stock-transaction code in both cases, and in the VAT calculation in case "0", exceptions are swallowed with nothing in the handler. I'll show a `LandaroMessageBox` warning with the item or account code (`KodeNr`) and `ex.Message`, so the user knows which line was affected. I keep it as a warning and let the loop carry on rather than aborting. Aborting would change the copy's overall behaviour, and these handlers currently let processing continue. Some code after the switch still needs a look, in particular the grid refresh that the trailing comment says cannot run. I'm leaving that alone here.

Edge cases: if `WriteToServer` throws, `copied` stays false and no success popup appears. That is right, though whatever outer handling exists will decide what the user then sees. If a per-line warning fires but the bulk copy succeeds, the user sees both the warning and the success popup, which matches reality: the invoice was copied but with a problem on that line. Many failing lines will produce many dialogs. That is noisy but acceptable for now.

A test should pin down three things. With copy type "0" or "1" and a successful write, the popup appears with the new number. With any other copy type value, no popup appears. And a forced exception in the stock-transaction or VAT step produces a warning that names the `KodeNr` involved.